The 90% confidence ellipse in the balance analyses comes out with the wrong size. Its width and length understate the sway around the ellipse's own axes. Both axes should reflect how far the points actually spread from the main line and from the perpendicular line through the pivot, so that reported sway areas are trustworthy.

The width helper measures each point's distance to the main line, and the length helper measures each point's distance to the perpendicular through the pivot. Both then take `MathUtilities.Variance` of those distances before computing 2·√(4.6·σ²). Variance subtracts the mean distance. The lines already pass through the centre of the cloud, so the spread that matters is about the line itself, not about the average distance. If `DistanceToLine` returns an unsigned value, and it probably does, the mean is large and the variance shrinks badly. Even with signed distances, any offset of the cloud from the line gets discarded.

So I want the second moment about the line, the mean of d², in both helpers. I keep the 4.6 factor (the 90% two-degree-of-freedom quantile) and the factor of 2 as they are. A test should draw a known sway on the analysis bench and check that the ellipse axes match the RMS distance to each axis computed independently from the data.